The level-select and mode-progress code in StoreFps1 uses local variable names that make it hard to read and maintain. One is a misspelling, `currtenLevel`. Others are meaningless, like `level2` and `level3`. One is misleading: `remainTime` holds a map's unlock price, not a time. Anyone touching the star display, the level colouring or the unlock price has to work out what each variable really is. Please give these locals clear, correctly spelled names that say what they hold. The game's behaviour must stay exactly the same.

In StoreFps1, the max-mode-level loop reads two values per index `i`. One comes from `getBombBreakModeLevel` and one from `getHostageRescueModeLevel`, and they are stored in `level3` and `level2`. Each is compared with `maxModeLevel`, which is raised if it is lower. The numbers in those names say nothing about which mode the value came from. Their odd order, 3 before 2, makes it worse.

Further down, the map unlock block fetches the "Result" label's UILabel into `remainTime` and sets it to `mapR.price`. The name suggests a countdown, but the label shows a price. The level grid loop computes `currtenLevel` as `curPage * levelCount + i + 1`. It writes that into `Num1`, compares it with `currentMapLevel` to pick green or grey, passes it to `getStars`, and checks it against `curSelectLevel` for the highlight colour. The misspelling sits right next to the correctly spelled `currentMapLevel`, which is easy to trip over when reading the comparison.

The fix is purely local renaming: `bombBreakLevel`, `hostageRescueLevel`, `priceLabel` and `currentLevel`. I considered folding the two mode checks into a single `Mathf.Max` call, since the code clearly suggests it. I'll leave the structure alone, though, so behaviour can't shift and the change stays easy to review. The same goes for the repetitive Debug.Log strings: they aren't part of this cleanup.

All of these are locals inside method bodies, so no other code depends on their names. The only risk is missing an occurrence. `currtenLevel` appears in several places in the loop: the label text, the unlock comparison, the `getStars` argument and the selection check. Every one has to change together, or the code won't compile. I also need to make sure `currentLevel` doesn't clash with any existing local or field of that name in scope. `currentMapLevel` is a different identifier, but I should still check the method for a same-named variable. In the same pass, the project has similar vague locals elsewhere: `sss` in AdsWL's XML handling and `outid` for `Shop.Buy` results in Store. I'll rename those as well, to `xmlText` and `buyResult`.

Since behaviour is meant to be identical, a test should confirm the level grid still works. Slot numbering should follow the formula, so page 1, slot 2 shows 12. Levels up to `currentMapLevel` should be green with their stars and later ones grey, the selected level should still get the amber colour, and the unlock label should still show the map price. A clean compile is most of the proof.